The self-weight loading code calls CalculateAxisPointWeight with 1.0, and its comment calls that value a factor. The value actually selects the phase the weight map is computed for, so the code and comment misdescribe what is passed. The call should clearly ask for phase 1.

Where pw is non-zero, the code builds the axis-point weight map once and scales each entry by pw. The comment says the map is computed "with factor 1.0", and the call passes the literal 1.0. The last argument of CalculateAxisPointWeight is probably a phase, not a multiplier, since pw already does the scaling. So I pass the integer 1 and reword the comment to say the map is computed for phase 1. The rest of the comment stays: Item1 and Item2 are the mass shares of the element ending and the element beginning at the node, 9.81 turns mass into weight, and the minus sign points gravity along negative Z. I still need to check the method's signature and its other callers, so that an integer phase binds to the right overload.

While I'm in the file, I move the Point alias for CI.Geometry3D.IPoint3D inside the namespace, next to the other using directives there. That probably only makes the placement consistent, but I should confirm that Point still resolves to the same type in this scope. A test should check that the nodal gravity loads from this path are unchanged for a member with a non-zero pw.